Setting the "hbaa" or "lbaa" option in the comma-separated parameter string does not set the high or low baseline-at-apex value. Both keys instead overwrite the low ending time, so a user who tunes them gets a changed ending time and no change to the baseline limits. Each key should set its own parameter. The class is also declared in several files, and those declarations need to agree so the project builds as one class.

The parser splits the string on ":" pairs and switches on each key. In both the "hbaa" and "lbaa" branches, a positive numeric value is assigned to ClaireParams.lo_endingtime. This looks like a copy-paste slip. I'll assign hbaa to hi_bl_at_apex and lbaa to lo_bl_at_apex, and keep the existing check that rejects zero or negative values with "hbaa: negative or 0" and "lbaa: negative or 0". The InitClaireData parser in another file has the same slip and needs the same fix, so the two parsers stay consistent.

The other part is structural. This file declares MsMsIntQqQuantitation as a full [Serializable] class, with its own filter_width field and a static ClaireParams. Other files already declare it partial and use filter_width and ClaireParams. I'll make this declaration partial, drop the attribute, and drop both fields here, so each member is declared only once. Those callers should then reach ClaireParams without "this.". Where the field and the attribute end up living probably needs a look. A test should check that "hbaa:5" sets hi_bl_at_apex, that "lbaa:5" sets lo_bl_at_apex, and that neither touches lo_endingtime. It should also check that 0 still throws.